Importing media currently saves the imported tree in a way that forces insertion. After the tree is written, chunks, acquisition info patches, viewsets, findings and extension media are still being imported. The saved media should not appear complete until those steps finish. Media state should stay incomplete after the tree-only save so partially imported items are not treated as finished.

Today the import path calls _mediaSaver.SaveTreeOnly(importItemRoot, forceInsertion: true) and gets back the affected media base models. It then goes on to import chunks, acquisition info patches and the rest through _safeModelImporters. The comment there says orders come before the tree save and everything else comes after. So between the tree save and the last importer, the media exist but do not yet hold all of their data. The saver's option should express that the state stays incomplete, not that insertion is forced. I'm switching the call to keepMediaStateIncomplete: true. That probably matches a renamed or reworked parameter on the saver contract, which needs checking in the other files. I'm also adding the ReadWriteLockService contracts using.

Still to look at: whether anything later in this import flow marks the media complete once all importers finish. Without that, items could stay incomplete for good, including when one of the "safe" importers swallows an error. A test should show that media are incomplete right after SaveTreeOnly and are in the expected final state after a full import.